A replication test in Presentation.Tests.Core writes out a fully qualified `System.Collections.Generic.List<string>` for its status list, and it imports `System` without using it. The test file should read cleanly, with its namespace imports matching what it actually uses. Test behaviour must not change.

The test builds a list of strings to collect status messages passed to `ReplicateAll` through `statuses.Add`. It spells out `System.Collections.Generic.List<string>` in full, while the `using System;` at the top appears to serve nothing. I'll replace that import with `using System.Collections.Generic;` and declare `statuses` with an explicit `List<string>` type. Keeping `var` with the now-short constructor would also work. I'd still prefer the explicit type so the collector's type is visible at a glance next to the method-group argument.

The risk is that another part of the file still needs `System`, for example `Exception`, `DateTime` or `Func`. I need to check the rest of the file before dropping it, and the build will catch anything I miss. `System.Linq` and the other imports stay as they are. Nothing else changes. The existing assertions, such as the item count after replication, should keep passing untouched, and no new test is needed for this cleanup.